When the control site connects to the station, it runs each USB front panel and shows its status and AF gain, but the station cannot use those panels as radios. The logging program also has no way to reach the control site over the Communications1 channel. Once the login succeeds, the control site should offer the panels to the station as rigs over the same connection, and it should accept the channel that carries headphone split and mono settings. Each panel's list entry should show which station slot it is mapped to, and the status line should report the headphone state.

Today Connect logs in, creates one FrontPanelRC1101 per panel with designator FrontPanel1 + n − 1, and fills m_fpms, m_afGains and m_flags. It updates each FpListItem and calls Run. After that it does nothing more with the WriteLogRigSocket. Nothing answers rig requests from the station, and nothing listens on Communications1. The window's header comment describes only the panels.

I plan to build two objects at the end of Connect on the same socket. The first is a ControlSiteRigManager. It takes the panel dictionaries, because the rig side needs the same panels, AF gain consolidators and flags the loops already use. Sharing them is simpler than copying state. When the manager maps a remote panel index to a local slot, it calls back. The callback goes through ShowSlot, which probably marshals to the UI thread, and sets a new Slot field on that panel's FpListItem. ToString then appends Slot after AfGain, so the list shows the mapping. The second object is a WlRpcChannel on RigDesignator.Communications1. Its callback receives the split flag and the mono value. It pushes the mono value into every AFgainConsolidator through SetMono, then uses BeginInvoke to set labelStatus to "Headphones split" or "Headphones joined", adding ", mono" when ifMono is nonzero. The callback arrives off the UI thread, which is why the label update is marshalled.

Tests and the rig windows need access to these objects. So I make m_afGains internal, expose RigManager and RpcChannel as internal fields, and add a public Client property that returns m_socket. The header comment should now describe the rig and RPC roles, and say that closing the window stops the panels and saves the settings.

A test should open the main form and send SET_RIG_TYPE K3 from the station. A single K3 window should open even when the command is repeated. Its buttons and controls should send the expected REQUEST_RIG_COMMAND strings, and RIG_COMMAND_RESULTS replies should show up in its labels. Closing the main form should also close the K3 window. Separately, the K3 form's annunciator string is built but never assigned to labelAnunciators, so I set that label as well.